Across the codebase, string values are converted to string again with a redundant ToString() before Trim, Substring, IndexOf or Replace, and in one spot Trim is called twice. This adds noise and hides intent. Remove the redundant conversions without changing behaviour.

In the XML reading loop, the local-name logic takes lecturaXML.Name, finds the colon with IndexOf, adds one to get iaux, and switches on the substring from iaux. Name is already a string on an XmlReader, so each ToString() call returns the same instance and does nothing. The comment above spells out the intended result: with a prefix the remainder after the colon is kept, and with no colon iaux is 0 and the full name is kept. Dropping the calls leaves that arithmetic unchanged, including the Trim().Length used as the substring length.

The same cleanup applies wherever a value that is already a string gets ToString() or a doubled Trim(), such as query-string values, TextBox text, split array entries and file names. I leave ToString() where it actually converts something, for example on DataRow cells, Session entries and integer IDs. Null behaviour stays the same, since calling ToString() on a null string would throw just as Trim does. A test should confirm that prefixed and unprefixed element names still hit the CountryOfOrigin case.